The migration that creates the table holding self-pay billing data gets two column types wrong. SelfPayTaxBreakdownJson is created as an integer, so it cannot store the JSON tax breakdown it is named for. DeletionTime is created as non-nullable, so every row must carry a deletion timestamp even when it was never deleted. The schema and the model snapshot should store the breakdown as text and allow DeletionTime to be empty, matching what the entity really holds.

Right now the table-creation migration declares SelfPayTaxBreakdownJson as table.Column<int> with type "integer" and nullable true. It declares DeletionTime as a non-nullable "timestamp with time zone". The model snapshot agrees with both: it has int? for the breakdown and a plain DateTime for DeletionTime. An int column cannot hold a serialized JSON breakdown. A non-null DeletionTime clashes with soft-delete semantics, where a live row has no deletion time, and it would probably force a default value into every insert. The nearby audit columns, LastModificationTime and LastUpdatedAt, are already nullable, so DeletionTime is the outlier.

I am correcting both the migration and the snapshot together so EF Core does not detect drift and scaffold a follow-up migration. The breakdown column becomes string with type "text" and stays nullable. DeletionTime becomes nullable in the migration and DateTime? in the snapshot. I use unbounded text, not a limited varchar like SelfPayNotes, because the JSON has no natural length cap. I still need to check that the entity properties and the designer file match these types, and whether any database has already applied this migration; if one has, a new migration would be safer than editing this one. A test should insert a row with a JSON breakdown string and a null DeletionTime, and confirm that both round-trip.